The TypeLibType attribute on the mnprcClass coclass wrapper uses a bare magic number (32). Readers cannot tell which type library flag it means without looking it up. It should state its meaning by name, and the value COM sees must stay exactly the same.

Right now mnprcClass carries TypeLibType(((short)32)). That is a raw flag value in the interop declaration, next to the Guid, ClassInterface and ComSourceInterfaces settings. The number 32 corresponds to TypeLibTypeFlags.FControl, which marks the coclass as a control. Nothing in the file says so, and anyone maintaining this wrapper has to go look the value up. I want to spell it as (short)(TypeLibTypeFlags.FControl). That keeps the short cast the attribute constructor needs, and the emitted metadata value stays the same.

I considered switching to the TypeLibType constructor overload that takes the enum directly. I'm keeping the cast form because it is closest to the existing line and is plainly value-preserving. The Guid, ClassInterfaceType.None, the source interface string and the implemented interfaces all stay untouched. Any check here should pin down that the attribute still yields 32 at runtime, so registration and event sinking behave as before. Other interop declarations in the project that use raw TypeLibType numbers probably deserve the same treatment, and they still need a look.